The maintenance-area screen in the Oficina control (namespace PelsaZa.SGE.Oficina.CtrlManutencao.Fronteira) has nine small lookup buttons, for parent application, asset number, application type, result centre, category, asset nature, manufacturer, model and location. Their icon list is set through a path that goes nowhere real, so the screen probably cannot be built, and its lookup buttons cannot show their icon. The buttons should take their icons from the image list of the running session's presentation, the same place other screens use, so the screen builds and shows the usual lookup icon.

In InitializeComponent each lookup button gets the same setup: a 21 by 21 size, a tab index, standard flat style, a transparent background, ImageIndex 12, and ImageList set to Brabevex.Client.Presentation.Thread.Presentation.ImageList. The other eight buttons work the same way as btnAplicacaoPai. Only the ImageList source is wrong. Everything else in those blocks is already right, including the doubled FlatStyle assignment, and I will not touch it.

The written expression treats Brabevex.Client.Presentation as a namespace that holds a type named Thread with a static Presentation member. As far as I can tell, Thread is not a type. It is the member these forms inherit from their Brabevex base, and it holds the BrabevexThreadContext passed to the constructor. The newer forms in the project use it that way. Their constructors pass the context to the base, build their component form with new Brabevex…Form(Thread), and read thread.Presentation.FormWidth and FormHeight, then call SetSkin. So the fully qualified path probably does not resolve, and the fix is to use the inherited Thread member and read Presentation.ImageList from it.

I could add a using alias, cache the image list in a field, or set ImageList on each button after InitializeComponent in the constructor. Each of these splits one button's setup across two places, or adds a name nobody needs. Writing Thread.Presentation.ImageList in the same spot keeps each button's block whole. It also matches how the rest of the code reaches presentation state, through the thread context. So I am changing only the right-hand side, in all nine places.

One thing to check is the order of construction. Thread has to be set before InitializeComponent runs, or the lookup will hit a null. In the other forms the base constructor receives the context, and Thread is used in the constructor body before InitializeComponent is called. So this form is probably safe, but I still need to look at its constructor to confirm. Name resolution is another concern. If the file imports System.Threading, a bare Thread could in principle mean the framework class. However, C# looks for simple names among the members of the enclosing type before it looks at imported namespaces, so the inherited member should win. I will still confirm that the form really inherits a Thread member and that no local variable by that name shadows it.

Other screens may have the same broken qualified path. Other files change along with this one, so I should search the project for Brabevex.Client.Presentation.Thread and fix every copy the same way. The designer layer may also regenerate this code. If a generator or template writes out that path, it would put the error back, so the template needs a look too.

For verification, the first check is simply that the project builds with this form. Beyond that, a test should open the screen with a real thread context and check three things for each of the nine buttons: ImageList is the same instance as the context's Presentation.ImageList, ImageIndex is still 12, and the button still has its existing tab index. That pins down both where the icon comes from and the fact that nothing else in the button's setup changed.